When the bundled native library can't be found next to the application, the fallback unpacks the embedded copy into the shared temp folder. If that unpacking fails, for example because the file is locked, we still load whatever file sits at that temp path. That could be a stale copy from an earlier run or some other file. Only a copy freshly unpacked by this run should ever be loaded.

Today the fallback builds fullFileName directly in Path.GetTempPath() under the library's plain file name. It opens it with FileMode.Create, which overwrites any existing file there, and swallows any exception with a bare catch. Then NativeLibraries.LoadLibrary(fullFileName) runs no matter what. So whenever the write throws (locked file, missing resource, permissions), we load whatever is already at that shared, predictable path. Its origin and version are unknown.

I want two guarantees: the target path cannot already hold a file, and we load only after our own write completes. I'll create a fresh directory named with Path.GetRandomFileName() under temp and write the library there with FileMode.CreateNew. That way a pre-existing file makes the open fail instead of being silently used. A local extracted flag is set only after the copy finishes, and LoadLibrary is gated on it. I'm not trying to handle "file is locked" by retrying with overwrite, because overwriting still ends in loading from a shared location.

The trade-offs are that each fallback leaves a new directory in temp, and the LoadLibrary result is still unchecked. Cleanup would need the handle released first, so I'm leaving it out for now.

A test should check two things. If extraction throws, LoadLibrary is never called. If a file already exists at the target path, it is not loaded.